Log results are being handled wrongly in three ways. First, a log cannot be given the Halted result through the normal result setter, because the setter rejects it. Second, when scheduled runs that were cut short are marked as halted, runs that finished OK get relabelled as Halted and lose their real outcome. Third, creating a log leaves the database open when the next log ID cannot be read. Completed runs should keep their result, Halted should be settable, and failures should not leave the database open.

SetLogResult rejects any JobResult greater than JobResult.Running, so its correctness depends on the enum order. Halted probably sits above Running, which makes a plain request to record Halted fail with "jobResult parameter is wrong." I'll raise the bound to JobResult.Halted so that Halted is accepted. Any values between Running and Halted also pass, and I should check the enum to make sure that is intended. I'm keeping the ordinal comparison rather than switching to an explicit whitelist, because the doc comment already documents the ordering dependency. I'll update that comment to name Halted.

The halt routine's UPDATE matches LogStatus Scheduled with LogResult Running or OK. That rewrites runs that ended successfully as Halted and stamps a new LogStopRun over their real stop time. Only runs still marked Running were actually interrupted, so the WHERE clause should match Running alone, and the summary comment should stop mentioning OK. The return value still depends on GetCount, and processed file records are still halted only when rows were affected. With the narrower filter, no more rows will qualify than before.

In the log-creation path, db is already open when GetLastLogID returns -1, and the early return skips closing it. I'll close it before tracing the error. Other early returns in the same method probably need the same check.

Tests should cover three things. A scheduled log whose result is OK must keep OK and its stop time after halting. A Running one must become Halted. Setting Halted directly must succeed.